The address conversion routine trims its input once on entry but then trims the same string again in several places. The repeated calls add noise and make the index arithmetic look less certain than it is. Please tidy this up without changing any converted output.

The method reassigns `In_Address` to its trimmed form on entry. Later, computing `Link_jcd` and the flashget branch's `end_jcd` and Base64 substring each call `Trim()` on it again. Trimming an already trimmed string changes nothing, so these calls are redundant. They also suggest that the indices might be measured against a different string than the one being cut. I'm dropping the inner calls and keeping the single trim at the top. The alternative of dropping the first trim and keeping the per-use ones is worse, because `TempStr` and the other branches depend on the string already being trimmed.

This is meant to change no behaviour. Every index and substring still works on the same trimmed text, and the start and length arithmetic passed to `Substring` stays exactly as it is. A regression test should check that a flashget link and a thunder link, each with and without leading or trailing whitespace, convert to the same result as before. It should also cover a flashget link that has no `&`.